Clicking Save in the economizer settings control with any numeric field left empty crashes the handler with an exception. An empty field should instead make Save do nothing, leaving the economizer settings and the device unchanged, so users don't hit a crash on incomplete input.

Right now btnSave_Click copies each editor's nullable Value straight into econ through .Value.Value. That covers diMinOADamper, diOATempSetpoint, diOAEnthalpySetpoint, iiCO2Setpoint, diDcvOADamper and diExhFanSetpoint. The existing comment even admits that Nullable.Value throws when an editor is empty. So a blank field raises an InvalidOperationException. If it hits partway through, econ is also left half-updated before the device write. I'll check HasValue on all six editors at the top of the handler and return if any is empty. Every field then stays untouched, and the rule that all fields are copied first and written together still holds.

I'm choosing an up-front guard over GetValueOrDefault. Defaulting would quietly send zeros to the device, and zero setpoints aren't harmless. Checking field by field would bring back the partial update. A silent return gives the user no feedback, so a later message may be worth adding. A test should leave each editor empty one at a time and assert that econ is unchanged and nothing is written. With all editors filled, the values should pass through.